When a car's grade reaches the end of its band, the cash progress bar shows full (1) even though the next band's cash has already been loaded. The bar should read 0 at that point, consistent with the corridor and elevator, so the display matches the new band.

In UpdateSpeedCash, the loop finds the band whose BAND_END the grade does not exceed. At exactly BAND_END[i] it loads NEXT_CASH[i] as AddCashNumber and pays BAND_CASH[i] if this is an upgrade. But CashPercent is still computed as (grade - start) / (BAND_END[i] - start), which comes to 1 at the band's end. The bar then shows a full band against cash that already belongs to the next band. The corridor and elevator models are getting the same fix: they reset the bar to 0 at a band end and return early so the fraction line cannot overwrite it.

Here both assignments and the return already sit in one branch. So I only make CashPercent conditional on grade == BAND_END[i] and give 0 there. The reward logic stays as it is. Downgrades landing exactly on a band end should also show 0, since the next band's cash is loaded either way. A test should check that an upgrade to a band end gives percent 0, the next cash, and a payout of BAND_CASH. A mid-band grade should still give the plain fraction.